The factory for SkipMiniGamesWindow names its new GameObject differently from the other window factories, and it casts the result of the generic AddComponent call for no reason. This is a cleanup pass across the codebase, so the factory should read like its siblings. Behavior must stay exactly the same.

SkipMiniGamesWindow.Create makes a GameObject held in a local called node. It attaches the component with the generic AddComponent<SkipMiniGamesWindow>() and then adds "as SkipMiniGamesWindow". The generic call already returns that type, so the cast does nothing. If Initialize fails, it logs an error, calls Object.DestroyImmediate on the object and returns null. Other window factories, such as DownPanelHO, name the same local newObject. This is part of a wider tidy-up that also drops explicit delegate construction and needless boxing elsewhere.

I will rename node to newObject, including its use in the failure path, and drop the redundant cast. I am not touching the Initialize arguments or the error message. There is no runtime change, so no new test is needed. The key check is that the project still compiles and that no use of the old name is left anywhere in the method.